The UPDATE builders use a misleadingly named boolean to decide between "SET" and a comma. In the SHIP_VIA update it is called _firstTime, yet it is true only after the first column is written, and a comment has to warn readers about this. The flag should have a name that says what it means, and the same name should be used across the sibling update builders.

Today the SHIP_VIA update starts _firstTime at false. It writes "SET" for the first assignment and sets the flag to true afterward, so a later column would be prefixed with a comma. Only DESCRIPTION can reach the SET list here, because CODE is the WHERE key. The logic is right, but the name says the opposite of what the flag holds, which is why the comment opens with "Despite its name". Sibling builders have the same flag under other unclear names: flag1, appendString, first and isFirst. I am renaming the flag to columnWritten. That name states the condition directly, so the comment no longer has to apologize for it. I would rather rename than invert the flag's meaning, because inverting would touch every ternary and risk changing the output.

This is a pure rename. The ternaries, the parameter order and the generated SQL text stay identical. That includes the case where DESCRIPTION is skipped and no SET clause is written at all. Every other update builder that uses this pattern gets the same name, and I still need to check the files that are not yet covered. A test should confirm that the produced UPDATE string and its parameter list are unchanged for three cases: DESCRIPTION included, DESCRIPTION excluded through DNUFields, and DESCRIPTION missing from the schema.